Saving an article in the article editor fails when the article has no warehouse rows. This happens most often with a brand-new item. The save stamps audit fields on the first warehouse row without checking that one exists, so the user gets an error instead of a saved record. Saving should work whether or not warehouse rows exist, and the audit stamps should still be written when they do. The form's button actions also need to line up with the current button-type names so that new, edit, delete, save and cancel keep working.

OpcionesBotones switches on a TipoBoton value. The Grabar branch first calls bsDatos.EndEdit, so pending control edits reach the bound rows. It then stamps ModifyUser, ModifyDate and IsActive on dtDatos.Rows[0], and does the same on dtDatosAlmacenes.Rows[0]. The second write is unconditional. The existing comment says only the first warehouse row gets stamps, but nothing checks that a first row exists. An item with no warehouse rows, typically a new one, therefore hits an index-out-of-range on Rows[0] in the middle of the save, and the record is never written.

The fix I want is small: wrap the three warehouse stamps in a check that dtDatosAlmacenes.Rows.Count is greater than zero. I also want the comment to say that an item with no warehouse rows has nothing to stamp. I considered creating a warehouse row on the fly so there is always something to stamp. I rejected that because it would invent stock data the user never entered. I also considered stamping every warehouse row instead of the first. That changes the audit behaviour, which I don't need to touch to fix the crash. The dtDatos stamp stays unconditional, as it is now. I should confirm that the master table really always has a row at this point for a new item. The EndEdit call and the add-new flow probably guarantee it, but that still needs a look.

The button dispatch also needs attention. The click handlers and the double-click on dtgCompuestos currently pass TipoBoton.Add, Edit, Delete, Save and Cancel. Those have to become NuevoLinea, ModificarLinea, EliminarLinea, Grabar and Cancelar. I have to change both sides together: the calls in btnNewCompuesto_Click, btnEditCompuesto_Click, btnDeleteCompuesto_Click, btnSave_Click and dtgCompuestos_DoubleClick, and the matching case labels in the switch. If only one side changes, an action either fails to compile or falls through to default and silently does nothing. I should check the enum definition and any other forms that still use the old names.

Several edge cases stay as they are. The ModificarLinea and EliminarLinea branches already require bsDatos.Position > -1 and at least one selected row in dtgCompuestos before touching SelectedRows[0]. The Cancelar branch just closes the form. A new item may also reach related code paths, such as the subfamily combo loading with no family selected and tab navigation after pages are removed, which are being handled alongside this work. The warehouse guard only has to cover the empty table.

A test should save a new article whose warehouse table is empty and assert that no exception is thrown and the master row carries the audit stamps. A second case should save an article with several warehouse rows and assert that only the first gets ModifyUser, ModifyDate and IsActive, which is the documented behaviour. Finally, each button and the grid double-click should reach its intended branch under the new names. Delete and edit with no selection should do nothing rather than throw.